Completing some levels in stages 3, 4 and 5 does not respect the progress the rest of the game records. After "unlock all", or for levels already marked complete under the usual names, replaying stage 3 levels 7–10, stage 4 levels 5–10 or stage 5 levels 5–10 counts them as won again and pushes the stage's levels-won counter past its real value. Separately, the stage 1 full-stars achievement (Q4) fires almost immediately rather than when the stage's stars are all collected. Both should reflect the player's actual progress.

LoadNextLevel records a level's first completion by reading a per-level bool, and if it is false it increments the stage's levels-won counter (StageThreeLevels, StageFourLevels, StageFiveLevels), stores the stars found, unlocks the next level and then sets the bool. The comment above the stage 3 level 7 block already says the read key and the write key must match because PlayerPrefs keys are case sensitive. Read and write do match within each block. The problem is that in stage 3 levels 7–10, stage 4 levels 5–10 and stage 5 levels 5–10 the key is spelled "stg…Complete" with a lowercase s. The other blocks, and Intro's UnlockAll, use "Stg…Complete".

Because of the case difference, a flag that UnlockAll sets, such as Stg4_6Complete, is never seen by the lowercase read. Replaying that level then goes through the first-completion path again. It bumps the counter, overwrites LvX_YFound with this run's stars, and re-sets the next level's unlock. That is why the counter can exceed the number of levels in the stage. I am fixing this by spelling these keys "Stg" in both the read and the write of each affected block, so the whole file and UnlockAll use the same key for every level. The other option would be lowercasing UnlockAll and the earlier blocks. That touches more places and leaves the majority spelling behind, so the capitalised form is the better choice.

One edge case needs a look. A player who already completed these levels under the lowercase key has a true value stored under "stg…". After the rename that value is ignored. Their first replay of each such level will count once more before the capitalised flag is written. Whether existing saves need a one-time carry-over from the old spelling still needs checking, along with whatever reads these flags elsewhere. For stage 3 level 10 there is still no Flush inside the block, and the comment says the later Flush writes it. The rename does not change that.

The Q4 check in the stage-complete coroutine currently fires when Application.loadedLevelName is "Stage1" and totStg1Stars plus Score.stars equals 3, and Q4 is not yet set. Three stars is reachable on the first level, so the achievement unlocks far too early. The target should be the stage's full star total, which I take to be 135, so I am changing the comparison to 135. It remains an exact equality. A run that lands the sum above 135 will not trigger it.

Alongside this, the counter semantics need to line up. Intro's UnlockAll currently writes 135 into each stage's levels-won counter, and that is a star total, not a count of levels. It should write 10, matching how LoadNextLevel counts one per first completion. In AchievementScroll, the stage 5 items check reads and writes FoundAch32 where FoundAch33 is meant. These belong to the same consistency fix. Any other reader of the "stg" spelling elsewhere in the project should be found and corrected too.

A test should drive the game through the host's scripted actions. It should run UnlockAll, play stage 4 level 6 (or any renamed level) to completion, and then use the saved action to confirm StageFourLevels is still 10 and Stg4_6Complete is true. A second case should start fresh, win a renamed level twice, and check that the counter rose exactly once. For Q4, a stage 1 run whose stage total is below 135 must leave Q4 false. Reaching exactly 135 must set it.